Several MediatR handler classes carry names that do not match the request they handle. Examples are DeleteInventoryTakingTagCountCommandHandler handling ResetInventoryTakingTagCountCommand, and UpdatePriceCommandHandler handling UpdatePriceListCommand. This misleads anyone searching for a command's handler. Each handler should be named after its request type.

In this file the handler for ResetInventoryTakingTagCountCommand is called DeleteInventoryTakingTagCountCommandHandler. It probably began as a copy of a delete handler and kept the old name. The same drift appears elsewhere: CreateCostIncomeCommandHandler handles CreateCostIncomeTypeCommand, UpdatePollCommandHandler handles SyncPollCommand, UpdateSurveyInfoCommandHandler handles UpdateSurveyResponseCommand, and GetExcelUserTaskQueryQueryHandler doubles "Query". I rename each class and its constructor to the request name plus "Handler". I leave the fields, the constructor parameters and the Handle bodies alone, so behaviour stays the same.

Because the classes are internal sealed and MediatR probably finds them by assembly scanning, registration should not depend on these names. I still need to search for explicit references, such as tests, DI registrations or nameof uses, that mention the old names. Several request types seem to be declared in more than one file, so every copy has to be renamed consistently. A test should check that each of these requests still resolves to exactly one handler.